Across the game scripts, results of Unity's Instantiate are followed by redundant "as" casts such as "as GameObject" or "as ParticleSystemCleaner". These add clutter, and tooling probably flags them. The calls should read cleanly and keep exactly the same runtime behaviour.

In MakeCherryPies, the fruit spawn calls Instantiate with fruitObjectPrefab and casts the result "as GameObject". The level-end code calls Instantiate with endEffectPrefab and casts it "as ParticleSystemCleaner" before hooking ParticleSystemDone to EndLevel. Unity's generic Instantiate<T> overload already returns T when the prefab field is typed as GameObject or as a component. That makes the "as" casts no-ops that only add noise. It also means the old non-generic Object return is no longer in play. The same pattern shows up in the Phage, CrumbShooter, ant, road and level-manager scripts, so I am removing it everywhere together rather than one file at a time.

This only holds if each prefab field is typed as the target type and not as plain Object. fruitObjectPrefab and endEffectPrefab still need a look to confirm that. If one were Object, the generic call would return Object, the assignment would fail to compile, and the build would flag it. There is no runtime change to test. A clean compile is the main check. A quick play-through should also confirm that fruit spawns under target and that the end effect still fires EndLevel.